The unit converter gives wrong answers in several categories. Length claims kilometres as its reference unit, yet foot, mile and light-year only make sense per metre, and centimetre uses the inches-per-metre figure. Density is labelled kilograms per cubic metre although its factors are per gram per cubic metre. Dry volume is labelled millilitres although its factors are per litre. Viscosity factors for square inch, square foot and stokes are wrong outright. Every conversion involving these units should give the physically correct result, and the explanatory comments should describe the real reference units.

The converter keeps one table, `_drUnitOfMeasurementConversions`, where each row holds a category, a name, an abbreviation and a Factor. The Factor means how many of that unit equal one of the category's first row, which always has factor 1. The conversion code divides the source value by the source factor, multiplies by the target factor and scales both sides by their prefixes. That formula is sound. The errors are in the data, where the first row's label does not match the numbers beneath it.

In PHYSICAL LENGTH the first row is "kilometar"/"km", but foot is 3.280839895, statute mile 0.000621371, nautical mile 0.000539957 and light-year 1.06E-16. Those are all amounts per metre, so converting a kilometre to feet is off by a factor of a thousand. Centimetre is a separate error: 39.37007874 is inches per metre. PHYSICAL DENSITY has the same kind of mismatch. Its first row says kg/m3, but oz/gal at 0.000133526 and lb/ft3 at 6.24E-05 are per gram per cubic metre. PHYSICAL DRY VOLUME says millilitre, but the dry barrel at 0.008648489 and the bushel at 0.028377592 are per litre. PHYSICAL VISCOSITY has a correct m2/s label, yet in2/s was entered as 0.02322576 and ft2/s as the inverse figure 0.09290304, and stokes was set to 1 when one m2/s equals 10000 St.

For the first three categories I have two options. I could rescale every row to fit the label, or I could relabel the first row to fit the factors. Relabelling is the smaller and less error-prone change. Most rows are already right against metre, g/m3 and litre, and rewriting dozens of hand-entered constants would likely add new mistakes. So the length base becomes "metar"/"m" with centimetre set to 100, the density base becomes "gram/kubni metar"/"g/m3", and the dry-volume base becomes "litar"/"l". Relabelling cannot fix viscosity, because the label is correct and the numbers are wrong. There I replace the values with 1550.0031 for in2/s, 10.76391042 for ft2/s and 10000 for St.

Relabelling removes kilometre and millilitre as named rows. Since prefixes scale both sides, the user can probably still reach km and ml by applying a kilo or milli prefix to the metre and litre rows. I need to check that the prefix list offers those choices. I also need to search for any code that looks up a row by the old names or abbreviations ("km", "kg/m3", "ml"), or that stores a user's last selection by name. Such code would quietly stop matching. I have only checked a few rows in each affected category, so the rest of each category still needs a pass against the new base unit.

The comment above the table and the worked example near `Convert.ToDouble(c_tbSrcValue.Text)` both use kilometres. They would mislead the next reader, so I update them to metres. The arithmetic in the example is unchanged: with yard at 1.093613298, 5 m still comes out to 5.468 yd. The note that temperature gets scale only and no offset still holds, and I am not touching it here.

Tests should check one known conversion in every category that changes. One metre should give 100 centimetres and about 3.2808 feet. Five metres should give about 5.468 yards. One m2/s should give 10000 St, about 1550 in2/s and about 10.764 ft2/s. One litre should give about 0.02838 bushels. One g/m3 should give 0.000133526 oz/gal. Each test should also run the reverse direction to confirm the division path, and one test with a non-unity prefix should confirm that kilo applied to metre reproduces the old kilometre results once they are correct.